Every HTML template class in the TempHtml area casts its GARRERIAMain reference to GARRERIAMainBase before each use: to reach DbMain for building commands and loading data, SystemVars for company and site values, MsgManager, or BuildParameterName. The casts are repeated dozens of times, make the lines hard to read, and could only fail when the code runs. I want the templates to reach these members directly through GARRERIAMain, with type mismatches caught by the compiler. Queries, parameter binding and the values that GetParameter returns must stay exactly as they are.

Right now every template method that touches the database or system settings writes ((GARRERIAMainBase)GARRERIAMain) or ((GARRERIAMainBase)this.GARRERIAMain) first. That covers the data-loading method that builds sTable and calls GetSqlStringCommand and LoadDataSet, and GetSitePro, which runs a distinct query on dept_lvl6 through LoadDataTable. It also covers GetParameter, which reads SITEPRO, CompanyName, Company_Address, Company_Code, Company_Phone, Company_Fax, CompanyCode and SitePro from SystemVars. The same pattern repeats in the sibling templates: the transfer template also uses MsgManager.Localize, two templates use BuildParameterName with AddInParameter for Pr_Key, and one of them reads values through SystemVars.GetSystemVar.

The casts exist because the declared type of GARRERIAMain does not expose DbMain, SystemVars, MsgManager or BuildParameterName. That is only an inference from the casts. The real fix is for the shared template base to expose GARRERIAMain as something that already carries those members, either as GARRERIAMainBase itself or an abstraction it implements. I still need to confirm this in the base class before touching the call sites, because dropping the casts will not compile until the declared type changes.

The other choice the code suggests is a private helper property in each template that does the cast once. That would tidy up each file, but the cast would still run at runtime in every template and the fix would be copied into every class. Changing the declared type once lets the compiler enforce the contract and makes the call sites plain. After that, each use becomes GARRERIAMain.DbMain, GARRERIAMain.SystemVars and so on, with no change to arguments, SQL text, table names or the order of calls. The Condittion handling, the prkey check that chooses "Where " or "AND (", and the DataTable clearing before a reload all stay as they are.

One edge case needs care. Today, if something that is not a GARRERIAMainBase were passed in, the first cast would throw InvalidCastException deep in a load or GetParameter call. With the stricter type, whatever assigns GARRERIAMain has to supply the right type, so construction sites and any factories that create templates need a look. Callers that pass GARRERIAMain on, such as Hr_Employee_Info_View.GetManage_Id, should still accept it; I should check their parameter types. The explicit (object) casts around GetSystemVar results in one template are unrelated and can stay. SystemVars indexer lookups that return null would still throw on ToString, just as they do now. This refactor leaves that alone.

Beyond the files I am editing directly, every class under TempHtml, and probably elsewhere, that uses the ((GARRERIAMainBase)GARRERIAMain) pattern should be converted in the same pass, so the codebase does not mix both styles. A project-wide search for the cast string will find them. Any remaining cast still compiles but is now redundant, so catching them all is about consistency, not correctness.

For verification, the main check is that the solution builds once the declared type changes. Beyond that, a test per template should show that loading with a Pr_Key or a Condittion fills mDataSet under mTableName as before. GetParameter should still return the trimmed system values for each handled key, and "" for the default case where a template has one. GetSitePro should still return an empty string for empty input and a comma-joined distinct list otherwise. The parameterised Pr_Key template should still bind the key as a Guid.